The BillCommon test fixtures mark their data with a stray "G4" tag. It shows up in this mail-send-settings test as the SMTP host "smtp.g4.example", the user "g4mail", the proxy host and the proxy name. The same tag appears in the other service tests as a prefix on Chinese subjects, headers and week names. The tag has no meaning to anyone reading the tests. It makes the fixtures look like leftovers from some other suite and adds noise to the filter strings. The test data should use plain, neutral values, and the tests should keep checking exactly what they check now.

This test runs a full cycle against the Billsendset service. It clears the table with Delete(""), adds a model, and reads it back through GetModel. Then it changes Port to 465 and IsProxy to 0 and updates. After that it queries with GetObject and GetDataTable using the filter UserName='g4mail', and finally deletes by that same filter and checks that nothing remains. The "g4" marker is baked into ServerAddress, UserName, ProxyServerAddress and ProxyName, and UserName is reused inside the raw SQL-style where clauses.

The fix is to strip the marker and nothing more. I rename the values to "smtp.example", "mail", "proxy.example" and "proxy". The assertions on ServerAddress and the three UserName filters must change together with them, or GetObject, GetDataTable and Delete will match no rows and the test will fail. I leave Port, ProxyPort, the passwords and the assertion on the updated port of 465 alone. I considered pulling the values into shared constants, but the sibling tests write their literals inline, so I stay consistent with them.

The test only isolates its data because it clears the table at the start and filters by UserName. A shorter value like "mail" still works, because the first Delete("") empties the table beforehand. The sibling tests need the same cleanup: Billset's "G4周一", Printsetting's header and footer texts, GoodbyeSMSWarningLog's subject and email, and Billinfo's subjects. Each of those needs its where strings kept in step with its literals. The tests should still prove the round trip and that the filtered delete removes the row.